The order save posts to a hardcoded test-server address, while other calls hardcode different hosts. The app hits the wrong environment, and switching servers means editing code everywhere. Order saving should use the same configurable service endpoint as the rest of the data calls.

Right now the order's save posts its serialized self, with Microsoft date formatting, to a literal URL pointing at a test host. The user, receipt-validation and new problem code now build their URLs from `Settings.GetStringResourceValue("APISvcEndpoint")` plus the operation name. So order saving is one of the places left still tied to a fixed host. The fix is the same move: build the address from that setting and append `saveOrder`. I won't invent a separate order-specific setting. One resource value keeps every call aimed at the same environment.

The setting has to end with a trailing slash, since every caller just concatenates the operation name. That resource value probably needs a check to confirm it does. The response is still not inspected, so a failed status still counts as success. That stays as it is here.

A test should assert that the post goes to the configured endpoint followed by `saveOrder`.